The room-creation test only uses plain ASCII team names such as "Red" and "Blue", so we can't tell whether names with non-ASCII letters survive the round trip through room creation. Teams can have names like "Blå", and these should come back exactly as sent.

The test builds a RoomName with two team names and calls ApiAccess.CreateRoom through the Call helper. It then asserts that the call succeeded, that room.teams holds those names in order, and that the game type is "AllPlay". Since both names are "Red" and "Blue", any encoding loss in the request or response path, such as UTF-8 being mangled into replacement characters, would go unnoticed. Real quiz hosts probably use local names with characters like å.

The smallest change is to swap "Blue" for "Blå" in both the request and the expected sequence. That makes the existing equality check on room.teams.Select(t => t.name) byte-exact for a non-ASCII value, and I don't need a separate test. Keeping "Red" means one ASCII name is still covered. The rest of the test, which edits room.game_data.question_no and so on, stays untouched. If the assertion fails, I still need to check how the API layer encodes request and response bodies.